Logging out does not reliably clear the ASP.NET session id cookie, because that cookie lives on the root path. Separately, the helper that checks whether a named cookie has a value ignores its cookieName argument and always checks the portal token cookie. Both should behave as their names promise.

The session-clearing method only calls InvalidateCookie("ASP.NET_SessionId"). The session id cookie is issued on the root path, so I suspect InvalidateCookie sets a different path, or none, and the browser keeps the original; I still need to check that helper. Rather than change InvalidateCookie, which other cookies probably rely on, I add an expired replacement right here. It has an empty value, Path "/", and an Expires date well in the past, and it goes onto Response.Cookies. The existing call stays too, so any path it already covers is still expired.

The existence check reads Request.Cookies["ZENVAFENWebEmployeePortalToken"] and never looks at cookieName. I switch both lookups to cookieName. The empty-value test stays as it is. Callers that pass another name will now get a different answer, so their expectations need a look. Tests should confirm that a root-path expired session cookie is in the response, and that the check follows the name it is given.